The shift grid column helper is hard to read and easy to break. Four private methods are named as if they set something (column visible index, visibility, group level and fixed style), but each only works out a value and returns it. The default column order is a switch of bare numbers from 1 to 20, with no sign of which number means which position. Please make the names say what the methods do, and give the default positions readable names. Behaviour must stay exactly the same, because saved grid layouts depend on these positions.

When the helper builds a column, it fills in FieldName, Header, VisibleIndex, Visible, GroupIndex and Fixed. The last four come from SetColumnVisibleIndex, SetColumnVisibility, SetColumnGroupLevel and SetColumnFixedStyle. None of these changes any state. The first takes the saved position from OrderState and otherwise falls back to the default position. The second returns true when VisibleState is null or empty, and otherwise only for listed IDs. The third turns an entry's index in GroupingState into a group level, or returns -1. The fourth pins any listed column to the left. All four are queries, so the "Set" prefix misleads anyone reading the object initializer. I'll rename them to GetColumnVisibleIndex, GetColumnVisibility, GetColumnGroupLevel and GetColumnFixedStyle.

The default-order switch is the other problem. It maps each field ID constant, STATION_NAME_ID through FLOAT_CASH_ID, to a literal. The literals don't follow the order of the cases. EXTERNAL_OPERATION_AMOUNT_ID returns 16, but it sits between RETURN_SALES_TOTAL_ID at 11 and RECEIVE_OPERATION_COUNT_ID at 12. The receive and payment count and total IDs get 12 to 15, and CASH_ID continues at 17. That irregularity is why bare numbers are risky: someone who renumbers the cases to look tidy would quietly move columns. I'll return named members of an enum, OrginalShiftGridColumnOrderIndex, from the Valvovo.PosSmartDevice.Enum namespace, cast to int, and add that using to the file. Each member needs exactly the value its literal has today: StationName 1, EmployeeName 2, Code 3, StateStr 4, OpenDate 5, CloseDate 6, OpeningCash 7, SalesCount 8, SalesTotal 9, ReturnSalesCount 10, ReturnSalesTotal 11, ReceiveOperationCount 12, ReceiveOperationTotal 13, PaymentOperationCount 14, PaymentOperationTotal 15, ExternalOperationAmount 16, Cash 17, DeficitSurplus 18, PayCentralBox 19, FloatCash 20. The spelling "Orginal" is unclear, but the name has to match the enum as it is declared.

I considered keeping the literals and commenting each case, or replacing the switch with a dictionary keyed by field ID. Comments drift out of step with the code. A dictionary adds a new structure and changes the method's shape for no real gain. An enum names each position where it is declared, and other code could reuse it if it needs the default order. The switch and the default case returning 0 stay as they are, so unknown IDs behave exactly as before.

The renamed methods are private and are called only from the column construction in this class, so the rename shouldn't reach outside the file. I still want a search to confirm no reflection or string-based lookup uses the old names. The enum members must stay int-valued and must not be implicitly renumbered. Relying on declaration order from 1 would tie the order of members to positions, which is the same trap as before, so I'll give every member an explicit value.

Beyond that, the class should behave exactly as before. The OrderState fallback, the VisibleState rule for null or empty lists, the Convert.ToInt32 parse in the group level method that can throw FormatException, and the left pinning of fixed columns all keep their current logic under the new names.

A test should pin down the default visible index for each of the twenty field IDs. It should check that EXTERNAL_OPERATION_AMOUNT_ID still gets 16 and the receive and payment columns still get 12 to 15. It should also check that an unknown ID gets 0, and that a column built with an empty OrderState, VisibleState, GroupingState and FixedState gets the same VisibleIndex, Visible, GroupIndex and Fixed values as it does now.